Across the rendering code, the integer device-point type and the static helper for string length and character lookup carry names that say nothing about what they are. This makes it hard to see that the coordinate conversions and polygon-closing helpers produce integer points, or that text drawing simply measures and indexes strings. Both types should get descriptive names everywhere they are used: this file, the other renderers and the viewer code. Drawing behaviour, including how polygons are closed and how empty text is skipped, must stay exactly as it is.

In this file, stoz_p turns a zajZ point into a zGnZ by passing its xT3Q and xU3Q through stoz_x and stoz_y. stoz_pp_close does the same for a whole array. If the first and last source points coincide, it returns nCount converted points. Otherwise it returns nCount + 1, with the last entry copied from the first converted point. The text path calls zYuZ.length to return early when the string is empty, and zYuZ.charAt to step through the string one character at a time. Nothing is wrong with the logic. The problem is that zGnZ and zYuZ are opaque, so a reader has to chase definitions to learn that one is an integer point and the other wraps Java-style string access.

I am renaming the types themselves, zGnZ to IntPoint and zYuZ to JavaStringMethods, instead of adding a using-alias in each file. An alias would only clarify the files that declare it and would leave two names for one type. The renderer in zBhZ, the SVG writer in zduZ and zGiZ all share these types, so one project-wide rename keeps them consistent. The point fields xT3Q and xU3Q keep their names in this pass. The same sweep also renames the base component type z9lZ to OZCBaseComponent where it appears, for example in zGiZ's component lists.

Every reference has to move together, or the build breaks. That includes the zBhZ copy of stoz_pp_close, its drawPattern, and its override Polygon_Core(IntPoint[], int). That override's signature must still match the base declaration, which still needs a look. The font-name check for a leading '@', the image-extension slicing, and the SVG length checks against empty fill, stroke, transform and font attributes all go through the renamed string helper. Any other files using these types probably need the same edit.

This is a pure rename, so tests should pin down that behaviour is unchanged. For stoz_pp_close, a polygon that is already closed should come back with nCount points, and an open one with nCount + 1 points whose last point equals the first. An empty string passed to the drawing routine should draw and record nothing. Beyond that, the project compiling cleanly is the main check.